Two gaps show up when Teams chats sync through Microsoft Graph. First, when a colleague pastes an image straight into a chat message, the image never becomes an attachment we can open offline. Only file attachments shared by link arrive. It should appear next to regular files with a readable name and download to its real bytes. Second, when a user replies to a message and Graph refuses the message reference, the reply should still be sent. The quoted sender and text should go along as plain formatted text rather than the send failing.

Today a chat refresh turns only file-reference attachments into message attachments. The existing test posts "Der Plan" with a Plan.xlsx link and expects exactly one attachment on exactly one message. An image a colleague pastes inline lives in the message HTML as hosted content, not as an attachment entry. So refresh probably drops it and the user never sees it. I want refresh to find those hosted images and add them as attachments with a generated name. The test expects "Bild 1.png". EnsureAttachmentFileAsync should then fetch the hosted content bytes the same way it fetches shared files. Where exactly the HTML is parsed and how the hosted content URL is kept for a later download still needs a look in the sync code. It is probably best to store the URL on the attachment record so the download needs no second parse.

For replies, SendMessageAsync with replyToMessageId probably sends a messageReference attachment today. When Graph rejects that, the whole send fails. Rather than removing references altogether, I want to try the reference first and fall back on refusal. The fallback resends with no attachment types and with content that begins with a blockquote naming the original sender in bold, a line break, then the quoted text. After that comes the reply. This keeps real quotes where the tenant supports them. The fallback must escape the quoted text and sender name as HTML. It should fire only on the specific rejection, not on throttling or an expired token, which the same test reports per account separately.

The fake Graph server needs new abilities. PostAs must accept inline image bytes and expose them as hosted content. A RejectMessageReferences switch should make the fake refuse reference attachments. Messages must report AttachmentTypes and Content so the test can check what was really sent.

The tests pin down several things. Attachments across all messages come back in order, Plan.xlsx then Bild 1.png, and each downloads to its exact bytes: 7, 8, 9 for the file and 1, 2, 3, 4 for the image. With references refused, the stored reply has no attachment types, and its content starts with the blockquote for "Ben Kurz" and "Hallo". The reply's ExternalId must match the fallback message, so the external id has to be taken from the second send, not the failed first one. Edge cases include several inline images in one message, which should be numbered in sequence, and an image placed next to a file attachment.